The UI test helper that presses a key in the "Card Type" dialog through xdotool is unreliable. Sometimes the key press closes the dialog, and xdotool then fails while the key is still held down. That leaves a stuck key that can break later tests. The key press needs to be delivered cleanly every time.

Right now the helper starts the program under mono. It then runs a single xdotool command that searches for the visible "Card Type" window by pid, waiting up to 60000 ms, and chains `key --window %1` with the key. Because the key is chained to the found window, xdotool sends the release to that window. The press can close the dialog before the release arrives, and then xdotool dies with the key still held down. This probably makes later X input misbehave.

My fix splits the work into two xdotool runs. The first searches and then does `windowfocus --sync`, so the dialog really has focus. The second run sends a plain `key` to whatever has focus, without any window target, so the release no longer depends on the dialog still existing. I'm applying the same split to the other xdotool helpers in the tests, and I'm adding a comment that explains why. A test should check that the program still exits within 30000 ms after the key.